The task-assignment statistics list misbehaves when loading goes wrong or overlaps. If the request fails, the initial loading indicator spins forever and the user gets no feedback. If the list is reloaded quickly, for example by searching or changing filters, a slower earlier response can land after a newer one and overwrite it with stale rows. Loading the next page can also crash when the service returns nothing. The list should show only the results of the latest load, stop the initial spinner on failure with a short error message, and treat an empty page response as an empty page.

InitData is an async void method. It resets pageNum to 1 and builds the paging collection, whose OnLoadMore delegate increments pageNum, calls ThongKe_GiaoViecByUserID, loops over the items with foreach and returns them. It then makes its own first-page call into listcv and fills the view state from that. There are three faults. The foreach in OnLoadMore dereferences items without a null check, although the next lines already use items?.Count, so a null response throws. The first-page result is applied even if another InitData call started while it was in flight. The catch block only clears IsLoading and leaves IsLoadingInit set, and its comment says so.

For overlap, I prefer a simple generation counter over cancellation tokens, because the API call takes no token. Each InitData takes version = ++loadVersion. After the first-page await returns, it exits early if version no longer equals loadVersion. That way only the newest call touches the collection and flags. I put the same check in the catch block. A failed older call then does not clear IsLoadingInit or toast while a newer load is still running. IsLoading is still cleared there either way. In OnLoadMore I coalesce a null result to an empty sequence, both in the loop and in the return value. IsPhanTrang already evaluates to false for null, so paging stops. Enumerable needs System.Linq; I still need to check that the file imports it.

The staleness check covers only the first-page path. OnLoadMore belongs to the collection, which is replaced on each reload, so I leave it unguarded. Tests should cover three cases. First, two overlapping InitData calls where the first resolves last: the second call's data must win. Second, a null page from the service must end paging without an exception. Third, an exception on the current load must clear IsLoadingInit and show exactly one toast.